Two guild tests each repeat the same long setup. A leader creates his guild in an earlier session, leaves, logs back in, waits for the world map, clicks the guild button on the menu bar and waits for the guild panel. Only the account, guild name and declaration differ between the two copies. The wait conditions have also drifted apart: one test checks only the declaration and the other checks only the guild name. I want a single shared setup that both tests use, and that setup should confirm the panel shows both the right guild name and the right declaration.

Right now TheLeaderEditsTheDeclarationFromTheGuildInfo and TheLeaderUpgradesABuildingFromTheFacilityTabAndSpeedsItUp each start with the same sequence. First they make a session with ZoneListener.OtherPlayer and send MSGID_CRLS_REQ_CREATEGUILD with an RLSCreateGuildReq. Then they call Leave, log in through RoleManager.instance.Login, and pump until the state is GameState.WorldMap and statePending is false. After that they run the engine for 0.5 seconds, click GuildBtn on the menu bar, and pump until the GuildPanel exists. The last pump is where the two differ. The declaration test waits for m_Decl.text to equal "Old words". The facility test waits for m_NameX.text to equal "Towers". Each test is therefore checking only half of what the leader should see.

I'll move the sequence into a private helper that takes the account, guild name and declaration and returns the opened GuildPanel. Its final pump will require three things: the panel exists, m_NameX matches the guild name, and m_Decl matches the declaration. Both tests become a single call followed by their own steps. A setup-method or fixture approach doesn't fit here, because each test needs different arguments and its own fresh account. A parameterised helper that returns the panel is the simplest choice and reads well at each call site. Returning the panel matters because both tests go on to use `guild`: the declaration test edits it, and the facility test clicks "root/page_tab/Facility" under its transform.

The stronger wait condition adds some risk. The facility test now also waits for the declaration "Build high" to show, and the declaration test now also waits for the name "Tides". If the panel fills the name and the declaration at different times, or leaves one of them empty on first display, the pump could time out where it passed before. Most likely the relation server's guild info carries both fields together, so this should hold. If a test fails there, it is showing a real display gap, not a flaw in the helper. The comment about the earlier session moves into the helper's summary so that the story of the setup stays readable.

Nothing else needs to change. The remaining steps in the declaration test stay as they are, including the GuildTaskPanel assertion that follows the setup. The facility test's tab click stays too. The account names "tideslead" and "towerlead" and the guild names "Tides" and "Towers" remain distinct, so the tests still don't share server-side guild state.

What the tests should pin down after this is that opening the guild panel as a returning leader shows the name and declaration he created. Then each scenario checks its own behaviour, editing the declaration or upgrading and speeding up a building, starting from that confirmed state. Any future guild test can reuse the helper instead of copying the login sequence a third time.